On .NET Framework (net48), the PostgreSQL provider's recommended connection-string settings include "GSS Encryption Mode" = "Disable". The Npgsql version available there has no such keyword, so these settings fail or mislead on that target. They should only be offered where the driver supports them.

The method builds a list of connection string settings and registers each through result.AddSafe with owner and executionOptions. One entry is "SslMode" set to "VerifyFull" with the alias "ssl mode". Another is "GSS Encryption Mode" set to "Disable" with the alias "GssEncryptionMode". On net48 the highest Npgsql we can reference is version 8, which has no GSS encryption option and no keyword for it. So that setting names a key the driver there doesn't recognize. Applying it probably makes the connection string builder throw, or at least we would advertise an option that does nothing.

I considered checking at runtime whether the builder knows the key. A compile-time #if !NETFRAMEWORK around the setting20 block is simpler and matches the fact that the split follows the target framework. The SSL setting stays as it is on every target. The project file and any package conditions probably need a look. Tests should check that the GSS key is present on modern targets and absent on net48, and that the SSL entry is present on both.